The car's maximum health is hard-wired as 100. The health bar, the timed repair and the health pickup all assume that scale, so a car can't be given a different health pool without the bar being drawn wrong and repairs resetting to the wrong value. Every place that means "full health" should follow the car's configured maximum.

Three places in CarManager treat the literal 100 as full health. The GUI bar width is healthPoints / 100 scaled to 75 pixels. Finishing a repair sets healthPoints to 100, and so does touching a "Health"-tagged trigger. If a car's pool is anything but 100, the bar overflows or underfills and a repair restores the wrong amount. I'll route all three through maxHealth, so full health, the repair and the pickup agree. I still need to confirm that maxHealth is declared in this class and given a non-zero default. A zero value breaks the bar division. If both fields are integers, the division truncates, so the bar jumps between empty and full instead of scaling. I also drop the redundant (int) cast on Random.Range(6, 10) in the collision damage. The call already returns an int, so that is only tidying.

Some behaviour stays as it is. The critical-damage check still uses the absolute value 25 rather than a fraction of maxHealth. Health below zero still gives a negative bar width. The comment above the bar still speaks of a 100-point scale and should probably be reworded. A test should set maxHealth to something other than 100. It should check that a repair and a pickup both restore exactly that value, and that the bar is half-width at half of maxHealth.